The helpers in the FormTests class set up form tests. One starts a fresh register for a given book year and first book year. One inserts an asset by SQL. One opens F_activa. One clicks a dialog button and notes any F_syrinex_dialog message. One closes F_activa. All of them are private, so only FormTests can use them. I want to write form tests in other test classes in the same project that work with assets and dialogs the same way. Those tests should reuse these helpers and not copy the setup and dialog-answering code. Copies would drift apart from the originals over time.

Right now Register calls NieuwRegister. It then updates the NAW row to set naam, jaar, boekjaar1, afsdatum, methode and vpb = 'N', so no question opens, and it sets globals such as extensie the way amenu's open path does. Activum inserts a row into activa, with gebouw defaulting to NULL so the asset links to itself when F_activa loads. OpenFActiva shows Formulieren.F_activa and returns it. Klik performs a click through MetAntwoord, answers with OK, and records the label text of any F_syrinex_dialog. Sluit closes the form through MetAntwoord. All five are Private Shared, and that is the only thing stopping reuse.

I'll change them to Friend Shared. Friend keeps them inside the test assembly, which is as far as they need to reach, and doesn't add them to any public surface. Public would work too, but it's wider than needed. Moving them into a separate helper module would be cleaner in the long run. It would also mean touching every call site in FormTests, and for now I only want sharing. The class is already Public, so other classes can reach Friend members as FormTests.Register and so on. MetAntwoord and NieuwRegister are called from these helpers and don't need to be exposed, because the helpers call them from inside FormTests.

The behaviour of the helpers stays as it is. The caveats in their comments still apply to any new caller: dialogs opened from inside an answer need their own answerer, and the helpers rely on shared global state. So tests in other classes should probably not run in parallel with FormTests. That needs checking in the test framework's configuration. The existing FormTests should still pass unchanged. The real test of this change is the new class that calls these helpers.